Several coordinate conversions come out wrong. Gauss 3° and 6° zone numbers are sometimes one zone too low when the central meridian is an exact zone boundary in degrees. Ellipsoids that are not in the table get the wrong eccentricity under the alternate e2 formula, so BtoX and XtoB no longer round-trip. An encrypted datum does not always give the same results as the plain one on every call. Zone numbers should add and remove cleanly, and all three cases should be correct.

Today AddReelNumber and DeleteReelNumber get the zone by truncating the central meridian in degrees: (int)(Lo*180/π/3) for 3° zones and (int)(Lo*180/π+3)/6 for 6° zones. Lo is stored in radians, so 120° can convert back as 39.999… and truncate to zone 39. I will round the degree value before the cast, and do the same in Btox and in the xtoB zone derivation, so that all paths agree. A test should check 120° as zone 40 (3°) and 93° as zone 16 (6°), with easting plus zone times 1e7 that removes back to the same easting, and xtoB recovering Lo. Their default case will do `break` instead of `return`. bAdd stays false for other projections, so nothing is added, but any code after the switch will still run. In the branch that handles ellipsoids not in the table, e1 is (A²−b²)/b², which is the second eccentricity. The code needs the first, (A²−b²)/A². The round-trip test should run with e2formula at 0 and at 1, and reset it afterwards.

For the encrypted datum, this method currently re-encrypts sPar once, at its end. Some conversion paths return early, for example the EOV branches, and they probably skip that step. I will drop the trailing call here and re-encrypt at those early-return points instead. The other paths still need a look to confirm that each re-encrypts exactly once. A test should convert with an encrypted and a plain datum over repeated calls and compare the results.